The helper that computes aim offsets toward nearby enemies is shared by several callers, and at least one of them needs different targeting behaviour from the rest. I want this call site to explicitly keep its current targeting behaviour rather than inherit whatever another caller needs.

This call site fills an array of five Vector2 aim offsets from AimRemoteAtEnemy, using aimpos, a range of 250 and a count of 5. It then keeps only the offsets whose squared distance from zero is greater than 1, because a zero-length offset marks an empty slot. Another caller probably needs the helper to behave differently, so I am adding a boolean parameter to AimRemoteAtEnemy in its declaration and passing false here. Passing false should reproduce what the helper does today, so this loop over positions behaves the same.

I prefer an explicit argument to an optional default. With no default, the compiler will flag every remaining call to AimRemoteAtEnemy, and I can decide the flag for each one. The contract that an empty slot stays a zero vector has to hold under both flag values, or this filter breaks. A test should show that false gives the same offsets as before and that true changes only what the other caller needs.